Three camera problems need fixing. A camera rig created at run time fails in FixedUpdate until its first player look-up, when it should simply hold still. When the last player in the target list is destroyed, the rig does not settle on the average of the remaining players. And the X_CameraRoll axis, which should zoom at a tenth of the wheel's speed, does not change the field of view at all.

CameraControl.FixedUpdate calls Move unconditionally. The comment already admits it can run before FindPlayer, while m_Targets is still null, so a rig added at run time probably throws every physics step until the look-up about 1 s later. Guarding the call on m_Targets being non-null keeps the camera still until then. Destroyed targets are the second issue. Accessing one throws, and the catch calls FindPlayer, but the loop then keeps using index i on the fresh, shorter array. If the destroyed object was the last entry, i likely runs past the end, or it counts the wrong object. Trying to patch the index in place would be fragile. Instead, after re-searching the tags I call FindAveragePosition again and return, so the average comes only from the new array. The re-search should not return destroyed objects, so this should not recurse without end, but I want to confirm that.

In CameraZoom the last input eases by 0.005 per frame and is zeroed inside ±0.1. A small input, which is probably how X_CameraRoll arrives, is wiped before it can move the field of view. Narrowing the dead zone to ±0.005, the same size as the easing step, fixes this. The tests should pin three things: an unset rig added at run time survives, a rig settles at (20,10) after its last target is destroyed, and X_CameraRoll nudges fieldOfView above 10.01.